The error reports raised across the utilities library carry a "what to do next" remedy, and that text is retyped as a literal at every call site. Two wordings are repeated throughout: "Please send this file to the developers for investigation." and "Please Report to developers.". There is also a one-off "Please simplify your geometry." hint. Because each copy is separate, the wording can drift and is hard to change or audit. I want each standard remedy defined once and reused everywhere, with exactly the same text users see today. While in these spots, the unclear short local names should become descriptive.

Right now the serialization helpers each wrap their work in a try/catch and call Log.Logger.RError when something goes wrong. Those helpers load an object from JSON, load from a file, load a default instance, deserialize without a file name, clone, save to a file and serialize to a string. Each call passes the remedy as an inline string literal. The load and clone paths use "Please send this file to the developers for investigation." and the two save paths use "Please Report to developers.". The same literals appear in the file type registry, the type name binder, the layer helper in the Rhino extensions, and MakeArcXY, which uses "Please simplify your geometry.". Nothing ties these copies together.

The need is consolidation. I'll put the standard remedy strings in one shared holder and refer to them by name: a "report with the file" remedy, a plain "report" remedy, and a "simplify geometry" remedy. I'll keep the exact current text so nothing changes for users or anyone grepping logs. The distinction between the two developer remedies is deliberate and stays. Load and clone failures involve a file the user can send. Save failures, registry lookups, type collisions, the missing-extension binder and the layer creation failure don't, so they keep the shorter wording.

I could instead teach RError to fall back to a default remedy, or add overloads without the remedy argument. I'd rather not. RError's remedy argument sits before the exception and a params array of log arguments. An overload without it would make calls ambiguous, because a remedy string could bind as the first log parameter. The logging code builds the positional Serilog array as owner, caller arguments, then remedy, in that order, so a misbound argument would silently shift every placeholder. Some calls already cast a null geometry argument to List<GeometryBase> to pick the right overload, which shows how fragile that is. Named constants keep every signature and argument position exactly as it is.

In the same pass I'll rename the cryptic locals in the serialization code. The deserialized result r becomes obj, the serialized text a becomes json, and name in LoadDefault becomes fileName, which also matches the {fileName} placeholder it fills. The same kind of renaming is happening in the geometry extensions and the logging helper. I'll also drop the trailing "?? default" after JsonConvert.DeserializeObject<T> in the file-based deserialize method. For a reference or null result, coalescing null to default gives null again, so it probably does nothing, but I should confirm T's constraint there before calling it a no-op. The explicit ArgumentNullException checks in Load and LoadDefault stay, because callers rely on them to drive the fallback to CreateAndSaveDefault.

Several edge cases need care. The obj?.GetType() owner and arguments in the save paths must still tolerate a null obj. The silent flag must still suppress logging in Load and LoadDefault. Message templates and their placeholder order must not move, since Serilog fills them by position. The shared holder has to be reachable from the DISerialization and RhinoExtensions namespaces. Any other files that still carry these literals should probably be switched over too, so a search for the old strings finds only the definitions.

A test should check that each constant's value equals the old wording exactly. It should also force a load failure and a save failure, for example with a malformed file and an invalid path. It should then assert that the RError recorded by the error manager carries the expected remedy and that the rendered message still fills its placeholders correctly. A silent Load on a bad file should log nothing and return null.